Every REST call in the Portaria Virtual and Monitoramento screens reads the RENNERIO_API_TOKEN environment variable itself, with its own copy of the fallback value. The token for the pTokenAPI header should be decided in one place per class, so that all calls send the same value.

Right now the visitor notification here builds a POST to Morador/NotificarVisitante and sets pTokenAPI by reading RENNERIO_API_TOKEN on the spot, falling back to "YOUR_API_TOKEN". The same expression is repeated in the Acionador calls in several other forms. If the variable name or the fallback ever changes, every copy has to change with it, and it is easy to miss one. I'll keep the environment-variable approach and its fallback rather than invent a new configuration source. I'll hold the value in a private static readonly TokenAPI field and point each AddHeader call at it.

This class needs such a field, or access to one. The forms in this namespace probably each declare their own, so I still need to check which declaration this form actually sees. One difference to accept is that a static readonly field reads the variable once, when the type is initialized. A value set after startup will therefore no longer be picked up. A test should confirm that the pTokenAPI header carries the environment value when it is set, and the placeholder when it is not.